Several test classes each define their own private copy of the same two small helpers. One reads a CanvasGroup's alpha by scene path. The other builds the path to the Save.dat file under the test save directory. ResultTests and MenuTests carry both, LeaderboardTests carries the alpha one, and GamePlayTests spells the alpha lookup out inline. The copies can drift apart, and each new test file has to copy them again. I want these two lookups defined once, in the shared test harness, and every test to use that single definition. No test assertion should change.

Today ResultTests declares a private static Alpha(path) that returns Play.Get<CanvasGroup>(path).alpha. It also declares a SavePath property that combines Play.SaveDir with "Save.dat". MenuTests has word-for-word copies of both, and LeaderboardTests has the same Alpha. GamePlayTests doesn't define a helper at all: it writes Play.Get<CanvasGroup>("GameLoading").alpha and the same for "EffectUI" at the call site. Nothing is broken, but the same one-line expressions live in four places. If the save file name or the fade mechanism ever changes, every copy has to be found and edited.

The natural home is the static Play class. It already owns Get<T>, Find, SaveDir, Printed and Count, so both new members fit there. I'll add Play.Alpha(string path) built on Get<CanvasGroup>, and Play.SavePath as Path.Combine(SaveDir, "Save.dat"). I considered a shared base class for the test classes, but the tests already call everything through Play, and static helpers on it need no inheritance changes. That keeps call sites reading like Play.Alpha("Live2") and matches the existing style.

I'm leaving the helpers that are genuinely file-specific where they are. In ResultTests that means Txt, Num and Anim. ImageAlpha in MenuTests reads an Image's color rather than a CanvasGroup, so it stays local too. Only the duplicated pair moves. I should check that Play's file already has a using for System.IO, since Path.Combine now lives there. It also needs UnityEngine, or whatever namespace the CanvasGroup type comes from in this harness. Get<T> is generic, so the existing imports may not cover the concrete type. Once the locals are gone, the test files may have unused usings, such as System.IO, where SavePath was the only user. But File.ReadAllText and File.Exists are still called there, so those imports likely stay.

The call sites I have to touch are these. In ResultTests: the lives checks on Live1, Live2 and Live3, the LoadingScence check inside Loads, the StartButton check, and the two scoreLevelVer1 save-file assertions. In MenuTests: the loading overlay, the map Play groups, the Hard/Normal toggles, Setting, and the save-file existence and contents checks. In LeaderboardTests: the Waiting and Leaderboard checks. In GamePlayTests: GameLoading and EffectUI. GamePlayTests' inline comment about the scene overlay should stay attached to its line.

On edge cases, behaviour is identical by construction. Alpha still throws if the path isn't found or has no CanvasGroup, exactly as Get<T> did before. SavePath is still computed on each access, so a SaveDir that changes between Play.Start calls is still respected. That matters for the keepSave: true flow in MenuTests. Overloads are worth one look. MenuTests calls Assert.Equal(1f, Alpha(...), 2) with a precision argument, so the return type must stay float, not double, or the overload picked could shift.

No new tests are needed, since this is a pure refactor. The existing suite is the check. Every assertion keeps the same expected value and target path, and those that compare alpha to exact 0f or 1f keep doing so. If all four classes pass unchanged, the shared helpers are pinned down by their many existing uses.